In the bank-head selection handler, the bank code read from the query result is held in a variable called strAreaNum, which is misleading because it is not an area number. A sibling handler in another form uses an equally vague name, databankName. Rename both so they describe the bank code, for readability. Behaviour must not change.

When a bank head is chosen, comboBoxBankHead_SelectedIndexChanged clears the branch combo and runs a query. If there is exactly one table with at least one row, it reads the "code" column from the first row. It then writes strBankHead + "/" + that code into textBoxBank, which SaveInfo later splits on '/'. Finally it hides labelBranch and comboBoxBankBranch. The local variable holding the code is named strAreaNum, which suggests a region number and is probably left over from copying. The matching handler in the other form calls its variable databankName, which sounds like a name even though it holds a code.

I am choosing strBankCode for both handlers so the two read the same way. This is a rename only: the query, the early return, the "name/code" format, and the hiding of the branch controls stay as they are. The value SaveInfo splits must remain byte-for-byte the same, so a test should select a bank head and check that textBoxBank holds "head/code" exactly as it did before.